On the whiteboard dashboard, the auto-refresh timer runs the data fetch on a timer thread, outside the component's dispatcher. Only the re-render is marshalled back. The periodic refresh should fetch and re-render on the component's own context, so timer ticks do not race with UI-driven work on the same component state.

Today the timer's Elapsed handler awaits FetchData directly on whatever thread the timer raises the event on. Only StateHasChanged goes through InvokeAsync. FetchData probably assigns component fields that the render path and other event handlers also read and write. That makes the fetch happen off the renderer's synchronization context. It can interleave with a render or a user action, and any dispatcher-bound calls inside FetchData could fail. The existing comment already notes that Elapsed fires outside the component's event handling, but it only applies that to the render.

I'll wrap both the fetch and the StateHasChanged call in a single InvokeAsync async lambda, and update the comment to say both must run there. Calling InvokeAsync separately around each step would still leave a gap between them. The interval setup, the GetValueOrDefault(60) fallback and timer.Start stay as they are. A test should check that a tick runs FetchData on the dispatcher and renders the refreshed data afterward.